The tooltip toggling code in ReactToPointerRaycastDisabler uses vague local names like `array` and `obj`. Readers can't tell at a glance that these are tooltip components being switched on and off. The loops should read clearly without any change in behaviour. That matters because sibling scripts repeat the same logic and are being tidied the same way.

Both loops in this class do the same thing. Each gathers every active ReactToPointer with FindObjectsOfType, skips those where IsChildOf(base.transform) is true, and sets `enabled` to false in the first loop or true in the second. IsChildOf also matches this object itself, so tooltips inside the panel stay on. The logic is fine, but `array` and `obj` say nothing about what is being iterated. The comments have to carry that meaning instead.

I'll rename the collection to `tooltips` and the loop variable to `tooltip` in both loops, and leave the conditions, calls and comments alone. I'm not extracting a shared helper here, though the duplication, and the matching code in ReactToPointerRaycastDisablerDelayed, suggest one. That would be a structural change, and I want this to stay a pure rename. I'll apply the same names in the delayed variant so they stay consistent, and tidy similar generic names elsewhere (`num` to `languageIndex`, `obj` to `indicator`). Nothing observable should differ. Existing behaviour checks, if any, should pass unchanged.